SplitFile stops processing the whole input as soon as one record is bad. A record of a handled type that is too short, or whose date is not valid, ends the run. Every line after it is never read, written or counted, so one damaged record can silently drop most of a file. Each bad record should go to the reject file with its line number, and processing should continue with the next line. Separately, when the reject file cannot be opened, the caller gets a confusing secondary error instead of the real cause. That error should be the real one.

Today SplitFile reads Moteur.FichierRPSS line by line inside a single try block. Empty lines are counted in emptyCount. Lines whose first three characters are in convertedTypes or dateLimitedTypes have a date built from day at offset 170, month at 172 and a four-digit year at 174. They are then written, converted, or rejected depending on how that date compares with CutoffDate. Anything that throws inside the loop lands in the one outer catch. That catch logs the current line once as rejected and ends the run. The remaining lines are neither read nor counted, and the method still returns true.

Ordinary data problems cause the bulk of these exceptions. Substring(0, 3) throws on a non-empty line shorter than three characters. The Substring calls at 0xaa, 0xac and 0xae throw on a line shorter than 178 characters. Convert.ToInt32 throws on non-digits, and the DateTime constructor throws on an impossible day or month. Each of these is a problem with one record, not with the file, yet it is handled as if the whole run had failed. The outer catch has a second fault. If opening a file fails before rejectWriter is assigned, it calls WriteLine on null, and the NullReferenceException hides the real cause.

I could add explicit checks before each date parse: a minimum length, then TryParse on the digits, then a range check. That repeats the same validation in both the convertedTypes and dateLimitedTypes branches. It also still misses the short-line Substring(0, 3) case, and it invites gaps, such as a valid-looking day that is wrong for the month. Instead, I will wrap the body of each iteration in its own try/catch. The per-line catch writes the line to the reject file with lineCount, using the same message pieces the outer catch already uses, and increments rejectedCount. Then the loop moves on. The existing branching stays exactly as it is, only nested one level deeper. Records that fail ConvertToCurrentFormat keep their own reject message.

The outer catch remains for failures that are not about a single record, such as opening or reading a file. When rejectWriter is still null there, I rethrow the original exception rather than dereferencing null. The summary comment changes to match. The method no longer returns true in every case: if a file cannot be opened, the failure can now reach the caller as an exception, so the wording "always returns true" has to go. The comments about a short or malformed date ending the run also need updating, because that case is now rejected and the loop continues. Callers that relied only on rejectedCount should still work. Any caller that catches NullReferenceException from this method probably needs a look.

Edge cases to keep in mind. An empty line must still only bump emptyCount and never reach the per-line catch. A one- or two-character line is now rejected rather than fatal. lineCount is incremented before the inner try, so the reject entry carries the right line number. If the rejectWriter write inside the per-line catch itself throws, that escapes to the outer catch and stops the run, which is the right outcome when the reject file cannot be written.

A test should feed a file in which a short converted-type record and a dated record with an invalid month sit between valid lines. It should assert that both bad lines appear in the reject output with their line numbers, that the later valid lines are written, and that lineCount equals the total number of lines. It should also confirm that empty lines are counted separately. A second test should point the reject path at a location that cannot be opened and assert that the original exception propagates, not a NullReferenceException.